In the name-details window (FrmShowNamesTanSong), pressing Tab moves focus into the poem and analysis text boxes, which are only there for reading. Tab should pass over them and move between the controls a user actually works with.

The form's designer code sets up two multiline text boxes with vertical scroll bars, txt_Poem docked above panel1 and txt_FengXi below it. They have TabIndex 0 and 2, so Tab cycling stops on each of them. They only display generated text, so landing there puts a caret in a block of prose, which is awkward. I plan to set TabStop to false on both. Their TabIndex values stay as they are, and the order of everything else is unchanged.

Making them read-only or disabled wouldn't solve it: read-only boxes still take Tab focus, and disabled boxes can't be selected or scrolled. With TabStop off, the mouse can still focus them, and scrolling and copying keep working. The other file only changes how the field labels in the analysis text are formatted and has no bearing on focus. A test should check that Tab from the form never lands on either box and that clicking one still focuses it.